In the forge matter window, the "no soul", "no parts" and "no material" empty-state placeholders get hidden once items appear, but they never come back. If a tab is refreshed after its list empties, the placeholder stays hidden and the tab shows blank. Each tab's placeholder should always match whether its list has items.

In `ForgeMatterView`, the soul, parts and material tab refresh code hides its placeholder (`no_soul_status`, `no_parts_status`, `no_material_status`) when the backing list is non-empty. For parts and material that check is `Count > 0` on `m_soul_parts_mat_list` and `m_crystal_material_mat_list`. There is no else branch, so the code depends on the placeholder's initial state. After the view has been refreshed once with items, the placeholder is inactive. A later refresh with an empty list leaves it inactive. I'll add an explicit else that sets `active = true`, so every refresh drives visibility from the current list.

I could assign the boolean straight from the condition. Adding the else branch keeps the existing style and matches how the sibling forge views are being patched to set both branches of their toggles. A test should cover a tab going from items to empty and back, and check that the placeholder shows and hides each time.